When an EDD is loaded outside EDGE, the Lithology_v1 layers come through without end depths, even though each layer's end is just the start of the layer below it. Users currently have to fill these in by hand, or they submit incomplete lithology. The load should work out each layer's end depth from the next layer's start depth at the same location. The deepest layer should only get an end depth when a total depth is known. Without one, it stays blank. The load clean-up test should cover this alongside the other load clean-ups.

Today Lithology_v1 only has a ColumnChanged handler, CheckLithology_v1, in EDGE_Handler. Sibling tables such as Lithology_field_geo already hook AfterDataLoad, and that shared handler is where the post-load clean-ups happen: dropping package files, emptying history, defaulting the dip, and so on. Lithology_v1 never reaches that path, so its end depths are left as typed, empty. The fix is to register AfterDataLoad for Lithology_v1 too and to compute the end depths there. I don't want to do it inside CheckLithology_v1. That handler fires per column edit, and the rule needs the whole set of layers for a location, ordered by start depth, which only exists once the load has finished.

The edge cases are the deepest layer and the ordering. The deepest layer gets its end from the boring's total depth if one is known. Otherwise it stays null rather than getting a guessed value. Layers have to be grouped by sys_loc_code and sorted by start_depth, not taken in row order. The AfterDataLoad handler probably dispatches by table, so I need to check that it has a branch for Lithology_v1 and that the other tables' clean-ups are untouched.

For the test, I'm extending LoadCleansTheTables in EdpModeTests rather than writing a new fixture, since it already exercises the outside-EDGE load through RunEDP. I'll add two Lithology_v1 rows for MW-1: CLAY starting at 0 and SAND starting at 1.5. MW-1 has no total depth given, so the expected end_depth column reads "1.5," with the first layer ending at 1.5 and the deepest one blank. I'll update the comment above the test to describe the new rule.